The scene that the game tests build for the menu and the run is missing pieces the game now relies on, and some of it models behaviour that is no longer wanted. The menu has no level-progress bar. The coin shop has no remove-ads or double-coins buttons. The run's HUD has nothing to show after the last heart is lost. The missions panel builds the full list of all achievements instead of the active set's three missions. The hunt targets carry a padding entry beyond the four hunts. The test scene should match what players actually see, so the menu, pickup and death tests exercise real behaviour.

This builder puts together the menu and the HUD that the tests run against. It assigns each public field of the scoreboard, missions, hunt and HUD components to a labelled object. Right now the missions component gets its three mission title, description and progress labels. It also gets a whole achievements grid: a UIGrid, its content transform, and a template item with description, percent, progress-bar and complete children. ScoreScript is made bare. The hunt values are { 10, 25, 50, 100, 100 }, with a comment saying Init reads one entry past the last hunt once all are done. The HUD ends at the skill glow.

The most pressing gap is the HUD. NGuiHud now deactivates its revive panel at startup and fills a revive label in ShowRevive. A scene without those objects would throw before any death test gets going. I'll build a RevivePanel under the HUD with a "Revive" label inside it. NGuiHud describes the panel's buttons as sending OnRevive and OnMenu, so a test can send those messages straight to the Hud. That means the scene needs no real button objects, just the panel and the label the code touches.

The missions panel should show the active set's three missions, not the list of thirty achievements. The grid, content transform and template item exist only for that list, so they go. I'll set MissionsEnabled on MenuAchivments so it runs in missions mode. I'd rather pick the mode explicitly than rely on it inferring the mode from whether a grid happens to be assigned. Scoring needs the same choice. I'll set ScoreScript's OnlyMissions so only the active missions count, and a finished set brings the next one at once. PickupTests counts mission names through ScoreAdded, for example Count("Powerup"), and that only means something if scoring runs in the missions mode.

For the board, I'll add a LevelProgress sprite. In the coin shop I'll put the store buttons into a single-column UITable, with the remove-ads button first and the double-coins button below it at -100. When one is bought it disappears, and the table closes the gap. A plain fixed layout would leave a hole. Both buttons are children of the table so it repositions them. I'm assuming the scoreboard's fields are named ShopTable, ShopAdsButton and DoubleCoinsShopButtons. I still need to check that against the scoreboard class.

The hunt values drop to four, one target per hunt. The old fifth 100 was there only because Init read past the last hunt once all were done. Trimming it means that read has to be gone from the hunt code, and I need to confirm Init no longer indexes one past the end. If it still does, the all-done case will throw an index error. The array length should match the four count, background and done-mark elements built just above.

Tests should pin down several things. The revive panel starts hidden, ShowRevive shows it with the revival count in the label, and OnRevive spends a revival, counts the CharacterBuy mission and hides the panel. OnRevive should do nothing when the panel is hidden or no revivals are left. The missions panel should start with no errors and no grid. A finished mission set should roll over straight to the next. After a simulated purchase, the remaining shop button should move up into the freed slot. A run where all four hunts are completed should finish without errors.